In article collection, two things go wrong. After the stored article list is rebuilt, the "last article" reference still points at a record from before the rebuild, so later updates or selection of it misbehave. The remembered quantity also never updates after an entry is recorded. Both should track the latest state.

When the articles table is rebuilt, the code drops and recreates the Trd_Actions_CollectArticles_Articles_Row table and inserts all rows again with Settings.Sqlite.InsertAll. lastRow still holds the object it had before. That object probably no longer matches any stored record, since its identity may have changed on reinsert. So anything that later updates through lastRow, or compares against it, works on a stale object. Matching by Name is what the list refresh already does when it reselects the article (articles[i].Name == lastRow?.Name). So I capture the name first, then look up the fresh row by that name with FirstOrDefault. If lastRow was null or no row matches, it stays null, and the null-conditional checks downstream still hold.

Separately, after a row is inserted or updated in the quantity path, lastQuantity is never set to the quantity just used. I assign it right after the row is written and before the refresh, so the next entry sees the current value. A test should rebuild the table and confirm lastRow is the reloaded record with the same name. It should also confirm lastQuantity equals the last recorded quantity.